The delete-report worker in the plugin is hard to read and easy to break. Its local copies of the data file, item id, scheduled-reports file and main plugin id are named like member fields, so a reader cannot tell whether the thread uses its snapshot or the live field that UI actions may change meanwhile. There is also dead code: a redundant flag assignment after the mutex work, an unused description read, and a needless id alias. Please tidy this so the snapshot intent is obvious, with no change in behaviour.

The worker that deletes a custom report starts by copying m_sDataFile, m_strItemId, Config.ScheduledReportsFile and m_sMainPluginId into locals. The comment above the copies says why: UI actions can change m_strItemId while the thread runs, and the delete must not be redirected. But the locals are named itFile, m_sItemId, m_sScheduledReportsFile and m_MainPluginId. Three of those carry the m_ prefix the class uses for fields, and m_sItemId is two letters from the real field m_strItemId. Anyone editing the body later could easily reach for the field and bring back exactly the race the snapshot exists to prevent. I want the locals to read as locals: sDataFile, sItemId, sScheduledReportsFile and sMainPluginId.

Renaming is the only change needed for that. I could drop the snapshot and read the fields directly, but that defeats its purpose. I could also wrap the values in a small state object passed to the thread, but ThreadStart takes no argument and the code here relies on fields plus ctrl.Invoke, so a larger rework is out of scope. Every use below has to move to the new names: SetXMLFileName, MoveToTool, the parentID comparison, the trace message, SaveConfigFile, RemoveFilter, SaveFilters, DeleteNode, the m_hGeneratedReportPlugins check and remove, and both SendRequest calls. Missing one would either fail to compile or, worse, quietly bind to a field with a similar name, so I will check each reference against the field list.

Some dead code goes at the same time. nodeID is just another name for the item id, so DeleteNode, the hashtable check and the "fav" prefix for RemoveFavoriteReport can use sItemId directly. The description read into des after MoveFirstReport is never used, as its own comment says. I should confirm that GetProperty only reads and does not move the cursor or change state. If it did, removing it could change which report the loop sees first. It is probably a plain getter.

Then there are the two blocks that set havingMutex to true after progressCallback.End(), one of them in the delete path. The first comment says they are reached only after the mutex was obtained, so the flag is already true. The block in the delete path has no comment. Before removing it, I need to trace that function and confirm that every path reaching that point has already set havingMutex. The finally or cleanup code probably uses the flag to decide whether to release the mutex. If any path got there with the flag false, removing the assignment would change whether the mutex gets released.

The two Thread locals named WorkerThread get lowercase names to match local naming. They are used only in the next two lines, so nothing else depends on the name. IsBackground stays false, and the Start calls stay where they are.

There is no new behaviour to test, so the goal is to confirm nothing changed. A manual or integration check should delete a custom report that has scheduled children. Afterward, the scheduled reports whose parentID matches are gone. The scheduling XML and the filter file are saved. The node has left the explorer and favourites, and the generated-report table no longer holds the id. Changing the selected item while the worker runs should still delete the original report. A check that the mutex is released afterward, for example by running a second delete right away, covers the flag change.